In the button base class, the field that holds the exAtlas taken from the object's exSprite is named `text`. The name suggests a string or label, not a sprite atlas. That misleads anyone reading the click/hover sprite swapping code, and it already forces a comment to explain where "text" comes from. The field should be named for what it holds, so the press, hover and release logic reads plainly. Button behaviour must stay exactly as it is: the same sprites and the same indices.

The base button class caches `sp.atlas` into a private field called `text` during setup. It then uses that field to look up `index_cli` from `clickimage` and `index_src` from the sprite's current element name, and passes it to every `sp.SetSprite` call in the press, hover and release paths. Nothing about the field is textual. The name is simply wrong, and the comment above the `clickimage` lookup has to explain that "text comes from its atlas." The cleanest fix is to rename the field to `atlas`, matching its type and the `sp.atlas` property it copies. I'm doing the same kind of cleanup in the sound helper, where an opaque `des` parameter becomes `keepOnLoad`.

The field is private, so the rename stays inside this class. I need to update the assignment in the setup block, both `GetIndexByName` calls, the four `SetSprite` calls, and the explanatory comment. Subclasses can't see a private field, so they shouldn't be affected. It's still worth a quick search for any reflection or serialized reference, though a non-serialized private field probably has none. Keeping `sp` and the index fields as they are keeps the change small.

There is an existing edge case I'm not touching. When `clickimage` is set but the object has no exSprite, the atlas stays null and the `GetIndexByName` lookup throws, exactly as it does today. The comment documents that requirement. A check afterward only needs to confirm that a button with a click image still swaps to that image on press and hover, and returns to the source image on release. That shows the renamed field is wired through every path.